Picture rendering breaks whenever an image URL has no file extension (an "ERROR: " result from the URL check, for example) or has an extension GetMimeType doesn't recognise, such as .gif. The page should still render the picture in those cases. JPEG sources should also report the standard MIME type, image/jpeg, not the nonstandard image/jpg.

Right now GetMimeType calls checkImageUrl and then takes the substring from the last dot onward. When there's no dot, LastIndexOf returns -1 and Substring throws, and an "ERROR: " result has no dot. When the extension is found but isn't jpg, jpeg, png or webp, the default branch throws an Exception on purpose. Either way one bad source takes down the whole picture render. Jpg and jpeg also return "image/jpg", which isn't the registered type. That value may be what browsers use to decide whether they can show a source, so it should be image/jpeg.

I'm switching to Path.GetExtension, which returns an empty string when there's no extension instead of throwing. The default branch will return an empty string rather than throw. Browsers skip a source with an empty type and fall back to the img element, so the picture still shows. I'm adding .gif because it's a common format. I could have guarded the LastIndexOf result, but that wouldn't deal with dots inside directory names. Path.GetExtension only looks at the last segment, although a query string on the URL would probably still confuse it, so that's worth checking. Tests should pin down a URL with no dot, an "ERROR: " string, an unknown extension returning empty, .gif, and both .jpg and .jpeg returning image/jpeg.